The save and level-lookup code in StatsManager is hard to read and misleading. UpdatedSoulJarsAtLevel reads the saved level into a local that is never used, with a comment admitting so. The explanation of how levels are folded into the 1..15 table range sits inside an unrelated PlayerPrefs block for the generic special skill, not next to the method it describes. The private save helper is named with odd capitalisation, InItSave. I want this tidied so readers find each explanation where it applies, with no change in behaviour.

UpdatedSoulJarsAtLevel calls GlobalVariables._instance.GetSavedLevelPlayed() into levelVal and then never uses it. Both jar lookups call GetLevelInRange, which reads the saved level itself. The existing comment already says this. I'll drop the local and its comment rather than pass the value into GetLevelInRange. Threading a parameter through would change that method's signature for every caller, just to save one read. Before removing the call, I want to confirm GetSavedLevelPlayed is a plain getter with no side effect the method silently relies on. It probably is, but I should check.

The comment about mapping levels into 1..15 is stranded inside the `PlayerPrefs.HasKey("SplGeneric")` branch, where it describes nothing nearby. Its content belongs to GetLevelInRange: levels past 15 repeat the first fifteen layouts, levels below 16 pass through unchanged, and a level of 0 or less produces a key the tables lack, so the dictionary lookup throws KeyNotFoundException. I'll move it to a summary on GetLevelInRange. That way it documents the method itself, including its failure case, and the SplGeneric branch loses a comment that confused it. Changing how levels of 0 or less are handled is outside this cleanup.

Renaming InItSave to InitSave is the only change that touches other lines. The method is private, so every caller lives in this class. I need to search the whole class for InItSave and update each site, not only the call at the end of the merge routine, or the build breaks.

A test should pin down that nothing moves. After UpdatedSoulJarsAtLevel, both _soulsJar_D entries should hold the same values for a given saved level as before. The sync path should still queue the flags, highest level and total souls through the renamed save pass.